When an expense is split across cost centres, every new centre line is saved with the full percentage of its parent group. The centre's own share inside that group is ignored. The stored lines for one expense therefore don't add up to 100, so the allocations come out wrong. Each saved line should hold its real share of the whole expense.

The loop walks DgvGastos from top to bottom. When a row's BackColor is LightBlue, it treats that row as a parent and remembers its column 3 value in porcentaje. Each following row whose column 5 equals "0" is a new centre line. It is inserted into tblAsignaGto with its idcentro from column 4 and the parent's porcentaje. Column 3 on the centre row, which appears to be the centre's percentage within its parent group, is never used. Every centre under a group gets the whole group share, so the rows stored for one iIdGasto sum to more than 100 whenever a group has more than one centre.

The fix is to store the parent's percentage times the row's own column 3 value, divided by 100. That gives the centre's effective share of the total, and I'll update the comment to say so. Rows that already exist and don't carry "0" are left untouched here. Whether their stored values were computed the same way still needs a look. One case to watch: a "0" row with no LightBlue row above it multiplies by 0. A test should check that two centres at 50 each, under a parent at 40, are saved as 20 and 20.